The database initialization test breaks whenever game content changes. It pins exact seed data: how many skills, items, artifacts, mini heroes, recipes, weapons, bank packs, achievements and quests exist, plus specific values like a store product ID. Adding or removing an achievement or quest fails a test that is really about whether a fresh database initializes and whether saves survive a reopen. I want the test to check initialization and persistence only, so content designers can change seed data without editing tests.

The test creates a fresh database through the DAO manager. It checks a few baseline values: stage number 1, a non-null tutorial list, a loaded dungeon. Then it walks through most seeded tables and asserts exact id ranges and row counts, such as 33 mini heroes, 66 mini-hero items, 96 achievements, 6 social achievements, 15 quests and 5 bank entries, plus the "diamonds_pack_1" IAP id on bank item 1. After that it updates artifact 12 and the game session, reopens with `Init(false)`, and checks that level 4 and 77 total clicks persisted. After the reopen it also asserts the achievement count is still 96.

Those counts are a copy of the seed data, not behavior. Any balance or content change has to be mirrored here, so the test mostly catches content edits, not regressions. I could move the numbers into shared constants or derive them from the seed source. That still ties the test to content and keeps duplicated knowledge around. So I'm dropping the content assertions entirely, including the potion and ingredient list null checks that sit in the same block. The test then covers what its comment describes: every Update keys on seeded ids, so a save lands on its row.

What stays matters. The baseline checks (stage, tutorial, dungeon) still confirm the fresh-init path ran. The artifact-12 round trip and the totalClicks check still pin persistence across reopen, and they still assume a seeded artifact with id 12 exists, which is an acceptable minimal dependency. The post-reopen achievement count goes too, since reopening is already covered by the two persisted values. Whether seed content is correct should probably live in a separate content-focused check if anyone wants it.